When the login session keeper saves a renewed access/refresh token pair, it uses its own write routine. Other places keep tokens through the shared token store. Saved credentials should go through that single store so every reader sees the same current pair after an auto-login or refresh.

In two places the keeper finishes by calling its own `WriteAsync(accessToken, refreshToken)` and then reports success. One is the auto-login replacement path, which then logs `LoginLog_AutoLoginReplacedSaved` when not attached. The other is a path whose failure is caught as `write`. Persisting here probably skips whatever the `_tokens` store does, such as keeping its cached copy current. That would let the stored pair and the in-memory pair drift apart. I'm routing both saves through `_tokens.SetAsync` rather than making `WriteAsync` forward to the store. That way there is one obvious place to save, and the private helper can probably go once nothing calls it.

The surrounding control flow stays as it is. The early `return true` branches, the log message, and the catch around the write still apply. So a failing `SetAsync` still lands in the same exception handler. I still need to check whether `WriteAsync` has other callers and whether `_tokens` is wired into the keeper's constructor. A test should confirm that after an auto-login replacement, and after the second save path, the token store returns the new pair. It should also confirm that a throwing store still reaches the existing catch.